The store module (and the rest of the code base) still lives under the old ZALDAFEN root namespace, but the project is moving to the FO root namespace. This stock-place entity class must compile and behave the same under FO.Module_Stores. Its references to data access, the current user and the previous time period should resolve against the renamed namespaces so the module builds alongside the already-renamed files.

Right now this class is declared in ZALDAFEN.Module_Stores. It imports ZALDAFEN.Data and ZALDAFEN.Data.DbProvider. SaveEntity stamps the audit columns with ZALDAFEN.Users.User.Current.UserName. The new amount row gets its PeriodCode from ZALDAFEN.Gen.TimePeriod.PeriodPrevious.Code. The neighbouring store report, the school data managers and the training org entity are all moving to FO.*, so these fully qualified references have to move in step. Otherwise they stop resolving once the old namespace is gone. I rename the namespace to FO.Module_Stores, switch the using to FO.Data, and rewrite both fully qualified references to FO.Users and FO.Gen.

I also drop the DbProvider using rather than carrying it across. It probably isn't needed here, since the class only goes through _dm and EntityDataTableStdColumns, but I still need to confirm the class compiles without it. Behaviour stays the same: audit columns are still set before every save, and opening amounts still land in the previous period that the activity report reads. A build of the whole solution is the real check. The existing save and new-amount-row tests should still pass, with the opening balance read back under PeriodPrevious.